The pixel effects in WP7.Cydemex.Imaging.Effects store the bitmap's dimensions in locals named pim0w and pim0h. The names are cryptic, and another effect reuses a bare i for its progress percentage. The loops should use plain names like width and height so they are easy to read and maintain, with no change in output or progress reporting.

In this border effect, bitmap.PixelWidth and bitmap.PixelHeight are cached in pim0w and pim0h. The row loop runs y from 0 while below pim0h and not Cancelled. The inner while loop runs x up to pim0w. inHeight and inWidth are height and width minus _thickness. Progress is (y + 1) * 100.0 / pim0h, reported only when it is a multiple of 5. Nothing is broken here. The names are just unclear, and this effect already uses a variable called progress, so renaming the dimensions to width and height is enough. This is a pure rename, not a change to how _thickness bands or progress steps are computed. The bounds, the Cancelled check and the modulo-5 gate stay exactly as they are.

The noise effect has the same pim0w/pim0h locals, so it gets the same rename. It also loses i in favour of progress for its 80..100 mapping. Other effects probably share this pattern and still need a look. Before renaming, I must check that no width or height field or local already exists in these methods that would shadow or collide. A test should confirm that output pixels and the sequence of UpdateProgress values match the current behaviour for a given bitmap, including a short image such as height 3.